When the keys used to query the sliced-jobs "Jobs" view repeat, as when the configured client IP matches the local "127.0.0.1" key, the same job comes back twice and is queued twice. Each job should be listed and processed once.

The method builds a list of keys for the "Jobs" view in the SlicedJobs database. It upper-cases and adds entries such as "127.0.0.1", then strips empty strings before passing the list to GetJson_View. Nothing stops the same value from appearing twice. The view probably returns one row per key, so a duplicate key gives duplicate rows, and the loop that checks each row's log for "EndServer" queues that job twice.

The simplest fix is to dedupe the list right after the empty keys are removed, with Distinct from LINQ, and to add the System.Linq using. I would not add a check before every Add, because keys come from several branches. Since all keys are upper-cased first, an ordinal Distinct is enough. I will update the comment to cover the duplicates too. A test should set the client IP to the local address and assert that the job is queued and converted once.